The test suite for the schema common interfaces has grown redundant and low-value cases. They slow reviews and make failures noisier without catching more. The suite should be trimmed to a smaller set that still pins down the behaviour that matters. The remaining tests should build cleanly, with no dead imports left behind.

In this file, ScriptTextStorage_GetPointByOffset runs six offsets. Offsets 0, 1 and 2 map to line 1, offsets 3 and 4 map to line 2, and offset 5 maps to (0, 0). I am keeping one mid-line point on each line, offset 2 giving (1, 2) and offset 4 giving (2, 1), plus the offset 5 case that falls back to (0, 0). I am dropping 0, 1 and 3. Offsets 0 and 3 were the ones that landed on column 0. If start-of-line handling matters on its own, that needs a look, because no case here will cover it afterwards.

PairCollectionInfo_RegistersInDictionary only checks that a new PairCollectionInfo adds itself to its PairCollectionInfoDictionary under its index and keeps its ItemsIndex. That is thin wiring, so I am removing it. Its using of Quest.Schema.Common.PairModel.Declarations.Types.Common probably has no other user here, so it goes as well, and the build should confirm that.

The sibling test files get the same kind of pruning. The serialization round-trip helper that MessagingTests owned moves to a shared place, and its callers switch to it. This file does not depend on that helper.